Passing a null value to AddParameter only sends an explicit null when the caller writes an (object) cast. A bare null either fails to resolve to one overload or can silently leave the parameter out. Callers should be able to pass plain null and get an explicit database null.

Right now, when the key-version update writes KeyV2HmacKey, it calls cmd.AddParameter with a ByteArray type and (object)null. The comment above the call explains why the cast is there: it steers overload resolution to the variant that takes a value and sends an explicit null, not one that leaves the parameter out. That is an easy trap. Anyone who writes a bare null gets a different overload or an ambiguity error, and nothing at the call site makes this visible.

I want AddParameter's overloads, which live elsewhere, to be arranged so that a literal null has exactly one meaning, an explicit null value. Then the cast here can go, and this call becomes the first one to rely on the new behaviour. Other call sites that use the same cast, or that depend on a bare null omitting the parameter, still need a look. The comment here also probably needs rewording, because it describes the cast. A test should confirm that KeyV2HmacKey reaches the command as a present parameter holding a database null, with KeyVersion still set to 1.